The test helpers can only bring up the main menu scene, so nothing can exercise an actual race. Tests need a way to start a single-player race the way the menu does: a chosen level, mode and champion. The run should be repeatable, and tests should be able to wait for in-race conditions with a time limit.

Today the Play helper has Fresh and a menu loader that calls Engine.LoadScene(0) and waits 0.1 seconds. There is nothing for scene 1. The race reads its setup from MainMenu statics: level, gameMode and variables.chosenChampion. Because those are statics, state from an earlier test carries over. Tutorial, multiplayerScene, the head-start flag and the booster ints could all still be set, and a new install would have them off or at zero. So the race starter has to call Fresh, set the three choices, and clear those leftovers explicitly. Spawning and obstacle choice probably use UnityEngine.Random, so I seed it from level and mode, which makes each race replay the same. After loading, I wait one frame and return the PlayerCtrl found by the "Player" tag.

Tests also keep needing "wait until X, but give up after N seconds". I add a small loop that steps GameHost.FrameTime at a time until the predicate holds or the seconds run out. It checks the predicate once more at the end so a last-frame success still counts. Tests should pin down that the countdown holds speed at zero and that the pools lay the track ahead.